The HART read attribute and its sibling protocol attributes are littered with casts that do nothing: a null cast to byte[] in constructor chaining and casts of the data object to IDataObjectContext before setting CommunicationType. Please remove them so the code reads plainly, without changing behaviour.

Today CommunicationConfigHARTReadAttribute chains its simple constructor with (byte[])null, and ApplyToDataObject casts the IDataObjectBase to IDataObjectContext just to assign CommunicationType.Hart. The second cast is redundant only if IDataObjectBase already exposes CommunicationType, most likely by deriving from IDataObjectContext. The same assumption lets the Modbus, AMI, CIP and FFH1 attributes and the framework's Parent accessors drop their casts too, so I clean them all up together rather than leaving the pattern half removed.

The null cast needs more care. Without it, overload resolution has to land on the same three-argument constructor. I still need to check whether any other (UInt16, reference type, int) overload exists, because that would either cause an ambiguity error or quietly pick a different target. A build is the main check here, since the emitted calls should not change. A test could confirm that applying the attribute sets CommunicationType to Hart and that the simple constructor still builds the read configuration with a null index.